In the device discovery code, two local variables have unclear names. One is `type2`, which holds the model type returned by the second query to a candidate device. The other is `don`, which holds the identifier string read back from the device. Rename both so the discovery and model-matching logic is easier to read and maintain. Behaviour must not change.

In the discovery path, each candidate gets a second round trip through `checkSetupRecord4(rdg.IPEndpoint)`. The result is stored in `type2`. If it is `ObvaRoType.Unknown`, the candidate is dropped. Otherwise the result goes into the `ObvaRoType` property of the new `LocationInfo`. The name `type2` only says it is the second type. It does not separate the device model from the `FwType` built from `type`, so I'll call it `deviceType`.

Inside the setup-record check, characters are appended to a StringBuilder, and the result lands in `don`. That string is compared exactly, and case-sensitively, against `ID_STRING`, `ID_STRING_MKII` and `ID_STRING_MKIII`. What `don` means is unclear, and what it actually holds is an identifier string, so `idString` fits.

This is purely a rename of locals. The `Equals` calls, the early return on Unknown and the property assignments keep their semantics. I don't need to touch any callers. No new tests are needed, but the existing discovery tests, if there are any, should still pass.